The query that loads kit (zestaw) products is run through string formatting with the product search-field setting as an argument, even though the SQL looks the product up only by the @twid parameter. This misleads readers into thinking the search setting changes the query, and it is fragile. The query should be a plain SQL text with identical results.

Right now `query` is built with `string.Format`, passing `poCzymSzukacProduktu` as the argument. The SQL selects kit components from the `T` subquery and filters with `where tw.TW_TwId = @twid`, so the product is found by an ADO parameter, not by text substitution. The format argument probably has no `{0}` to fill, so it does nothing. It still costs something. A reader may think the "search by" option affects kit lookup. And if anyone later adds a literal brace to the SQL, `string.Format` would throw at runtime. One alternative is to add a `{0}` placeholder so `poCzymSzukacProduktu` picks the column. I don't want that: the lookup is already keyed on the product id, and splicing text into SQL is worse than keeping the parameter.

So I'll make `query` a plain verbatim literal and drop the argument. Before that, I need to check the part of the query between the select and the `where` for any `{0}` or braces. If a placeholder is there, removing the format call would leave it in the SQL text literally. I also need to check whether `poCzymSzukacProduktu` becomes unused in this method. A test should confirm that the SQL text no longer goes through formatting, that `@twid` is still bound, and that kit rows for a known product match what they are today.